In date mode, typing a date on the boundary of the allowed picker range is rejected or accepted depending on the current time of day. Whether a date is valid should depend only on the date typed, so every in-range calendar day can be entered at any time.

In date mode, the parse helper reads the text as "yyyy-MM-dd" and adds `value.TimeOfDay` to the result. Only then does it compare `parsed` against `DateTimePicker.MinimumDateTime` and `DateTimePicker.MaximumDateTime`. So the time of day can push an otherwise valid date out of range. `MaximumDateTime` probably sits at midnight of its day. If so, entering that final day fails whenever the current value has a nonzero time, and it works only at exactly midnight.

My plan is to run the range check on the bare parsed date and keep the result in a local. After that I still add the time of day, so `parsed` keeps carrying the current time, as the comment promises, and the helper returns the stored flag. I prefer this to comparing `parsed.Date` after the addition because the check then plainly concerns the date typed. Time mode stays as it is. Whether `MonthCalendar.SetDate` accepts a boundary date that carries a time still needs a look. Tests should cover both range ends with a nonzero current time of day, and a date just outside each end, which should be rejected.